The Exchange report agents log through the shared LogFile with LogLevels values whose naming is inconsistent: Error and Debug in some agents, logMandatory and logDebug in others. Each agent should use the same levels for the same kinds of messages. Missing-data and exception messages should log as errors, and per-row "Row added" traces as full debug, so that log filtering behaves the same across agents.

This agent logs three kinds of messages through LogFile.Log. "No domains to collect data", "No groups objects in ExchangeADObjects" and "Error get directory entry" use LogLevels.Error. The per-row "Row added" trace uses LogLevels.Debug. Other agents in the namespace use Error and Debug too, and at least one uses logMandatory and logDebug. I am moving all of them to one naming scheme: LogError for failures and empty result sets, and LogFullDebug for row traces. I could instead keep both old names as aliases inside LogLevels. That would leave callers mixed, though, and one agent's "no domains" message would still be logged as mandatory where the others log it as an error.

The change covers only the enum member at each call. Message texts, format arguments and control flow stay exactly as they are. The LogLevels definition still needs a look to confirm that LogError and LogFullDebug exist and that Error and Debug are gone. I also need to find any remaining callers in files I haven't touched, because a build will flag them if the old names are removed. A test should assert that a row-added message is logged at the full-debug level and that an empty group list is logged at the error level.